The two timers in the game class and their handlers have names that say nothing about what they do. `time` and `timeout` are System.Timers.Timer fields, and `theout` and `timeup` are their Elapsed handlers. One timer moves the two items every 10 seconds. The other counts the remaining seconds down once Enter has been pressed. Readers keep mixing them up, and `timeout` in particular suggests the wrong one. Please give the fields and handlers names that describe their purpose, with behaviour unchanged. The tests reach these members by name, so they need to keep working with the new names.

Today the constructor wires `time.Elapsed` to `theout` and `timeout.Elapsed` to `timeup`. It sets both timers to AutoReset and enables them. `time` is created with a 10000 ms interval, and `theout` repositions the items using ex/ey/dx/dy within the viewport bounds. `timeout` is created with a 1000 ms interval, and `timeup` decrements `times` only when `enter == 1`. When the game ends, Draw calls `time.Stop()` and `timeout.Stop()`.

None of these names tell a reader which timer drives what. `theout` and `timeup` look alike and don't line up with their fields. The field names are also swapped against intuition: `time` is the slow item mover, and `timeout` is the per-second countdown. I'll rename by purpose. The fields become `itemTimer` and `countdownTimer`, and the handlers become `moveItems` and `countDown`, so each handler reads as the action its timer performs. I considered a lighter touch, such as adding comments, but the code already carries doc comments, and the names are still the source of the confusion. This is a pure rename. The intervals, the AutoReset and Enabled settings, the `enter == 1` guard and the stop calls in Draw all stay exactly as they are. The threading caveats in the existing comments still apply to the handlers under their new names.

The rename has to reach every reference: the constructor wiring, the two field declarations, the two handler definitions, and the two Stop calls in Draw. The handlers are public, so any outside caller breaks at compile time, which is acceptable here. The tests also look up the timer fields by string through a helper, and those string lookups fail only at run time. So the tests need the new string names too, not just the direct calls to the handlers.

Tests should pin down the following. Looking up `itemTimer` and `countdownTimer` by name returns the timers. `countDown` leaves `times` at 60 before Enter and decrements it by one afterwards. `moveItems` keeps the items inside the viewport bounds. Both timers are disabled after the end-of-game Draw.